The group import step in the setup wizard only moves on to the teaching load step when the workbook produced rooms, not groups. As a result, a group file that yields no groups still lets the user continue. The step should advance only when at least one group was loaded, and otherwise stay put so the user can pick another file.

BtnImportCsoportok_Click imports the group workbook and calls RefreshOrarendStat. It then switches panelImportCsoport off and panelImportTantargyfelosztas on only if OG.Termek.Count() > 0. By that point rooms have already been loaded in an earlier step, so this check is almost always true and has nothing to do with what this step imports. The summary comment and the inline comment both talk about room data too, so they describe the wrong step. It looks like a copy from the room import handler. The fix is to test OG.Csoportok.Count() > 0 instead and to reword both comments to say groups.

With zero groups the panels should stay as they are and no error text should appear, so the user can choose another file. I leave that behaviour alone.

A test should check that a group workbook with no rows leaves OG.Csoportok empty. It should also check that the sample groups ("9.A angol 1", "9.A angol 2") import correctly. Whether the other import handlers have the same copied condition still needs a look.